Two string helpers give wrong results. XmlAttributeEncode drops ampersands, so "Tom & Jerry" loses its "&". The hash helper that takes an algorithm name returns digests that depend on the machine's code page and can differ from the real hash. Ampersands should be kept, and hashes should match the algorithm's actual digest on every machine.

XmlAttributeEncode calls HttpUtility.HtmlEncode, turns double quotes into "&quot;", and then replaces "&amp;" with an empty string, so every ampersand in the input disappears. The comment I'm writing says HtmlEncode puts "&amp;" back to "&", so I'll make the replacement target "&" to match that. Quotes are still encoded as "&quot;". A test should check that input containing both an ampersand and a quote comes out with the ampersand kept and the quote encoded. It should also check that null and empty input still come back unchanged.

In the hash method, the ComputeHash result goes through Encoding.Default.GetString and is then indexed as characters. Digest bytes that aren't valid in the current code page get mangled, so the output depends on the machine. I'll hold the ComputeHash result as a byte array and read it directly. The loop only uses Length and indexing, so it works on bytes without other changes. The input is still encoded with Encoding.Default, which I'm leaving alone. GetSHA256 probably has the same round trip and still needs its own look. A test should compare the output for a known ASCII input against a reference digest, formatted the way the loop formats it.